Several queries here build their SQL by dropping the value of `Tablica` straight into the `FROM` clause as a table name, unquoted. Some table names break this: names with spaces, names that match reserved words, or names containing a closing bracket. For those, the generated statement is malformed and the lookup of `DDOUT_ID` fails. Every query that takes its table name from `Tablica` should treat that value strictly as one table identifier, whatever characters it holds. Ordinary names must keep returning exactly what they return today.

The lookups that return `DDOUT_ID` fill a SQL template with `string.Format`, and `{0}` receives `Tablica` as-is. The other placeholders do get processing. `Magazyn`, `GrupaProd` and `kon_naz_skrot` pass through `zmr.ReplaceAmrykany`, which probably escapes apostrophes because those values sit inside quoted string literals. `{4}` and `{5}` come from `zmr.Dat` and `and2`. Only the table name is handled as raw text. It lands where SQL Server expects an identifier, so anything outside plain identifier characters either breaks the parse or changes the meaning of the statement.

A table name cannot be passed as a SqlParameter, so parameterising is not an option. Wrapping it in `QUOTENAME` on the server side would need dynamic SQL inside the batch, which is heavier than the problem deserves. The usual T-SQL convention works instead: enclose the value in square brackets and double every `]` inside it. Any string then becomes a single delimited identifier.

The value is interpolated in three places: the query near the top, and both branches of the if/else further down, one using an inline `string.Format` and the other assigning `sql` first and formatting afterwards. All three need the same treatment, or one path stays fragile. A small shared helper would avoid repeating the expression. I am keeping the change inline for now so these three call sites stay self-contained, and I will note that a helper would be tidier.

Some edge cases still need a look at the callers. If any caller already passes a bracketed name, or a schema-qualified one like `dbo.Something`, wrapping it produces a single identifier containing the dot or the brackets, and the query will no longer find the table. I need to confirm that `Tablica` is always a bare table name. A null `Tablica` now throws at `.Replace` instead of producing odd SQL, which is probably fine but worth knowing. Tests should cover four cases: a plain name still returns the same `DDOUT_ID` as before, a name with a space resolves correctly, a name with an embedded `]` is doubled and queried as one identifier, and both branches of the if/else produce the same bracketed form.